Three faults in the main window need fixing. Selecting in the contents list view crashes when there is no current item. Dropped files do not reliably go to the contents list they were dropped on. During parallel delivery to panels, several tasks add to the shared result list at once, so delivery results can be lost or corrupted. Each of these should work correctly.

After setting the selection and focus, the list-view handler casts `ContentsListView.Items.CurrentItem` to `ContentsListViewModel` and reads `IsEnabledState` without checking for null. With an empty list or no current position, that throws. I add a null check to the same condition, so nothing is selected in `contentsListControl` in that case. In the drop path, the else branch calls `AddContentsFiles(files)` even though `item` and `destContenstListId` are already known there. The files probably end up in whatever list is currently selected rather than the target. I pass both through. The method's signature and its body need a look so they use these values.

In delivery, the code comment already says several tasks add to `result` in parallel, but `result.Add` runs with no synchronisation. I keep the slow `SendToPanel` call outside any lock, so panels still deliver concurrently. Only the `Add` runs inside `lock (result)`. I could switch to a concurrent collection instead, but that would change the type callers read. A test should deliver to many panels and check that exactly one log entry arrives per panel.